When navigating to a new page fails, the navigation service falls back to the landing screen. If the landing screen itself keeps failing, this fallback recurses without end, which can hang or crash the app. The failure should surface as the original exception instead of looping, so it can be seen and handled.

Today SetNewNavigationPageAsync wraps the navigation in three catch blocks: one for the invalid-navigation exception, one for NullReferenceException, and a general Exception catch. Each one logs the message and then calls SetNewNavigationPageAsync again with LandingViewModel, casting the result with 'as TVM'. When TVM is already LandingViewModel and the landing page throws, the same call runs again and fails in the same way. The comment above the fallback already says this recurses without end. Nothing ever breaks the loop.

The smallest fix is to check, in every catch, whether TVM is LandingViewModel. If it is, I rethrow with a bare throw so the original stack trace is kept. Otherwise the fallback to the landing page stays as it is. I prefer this to a depth counter or a new guard flag because it needs no new state and matches the one case that can loop. All three catch blocks need the same check, and the comment should be updated to describe the rethrow.

One edge case stays: a type derived from LandingViewModel would not match the exact-type comparison. That is probably fine here but still needs a look. Callers that navigate directly to the landing page now get an exception, so they probably need a look for whether they handle it. A test should make the landing page's creation throw. It should then assert that the call ends with the original exception type and does not recurse, and that any other view model still falls back to the landing page.